The test DatabasePasswordChangeIsSeenOnTheServer only passes against a database where the user is literally "trackit" with password "trackit". It builds its connection from an open session's connection string and then assumes the password, restores the password to "trackit", and expects "trackit" in the error message. On any environment configured with other credentials, the test fails or leaves the account with the wrong password. The test should take server, database, user name and password from the configured security settings and assert against those values.

Right now the test opens a DBSession, parses its connection string with NpgsqlConnectionStringBuilder to get host, database and username, and then supplies "trackit" as the password by hand. After changing the password, it checks that the old password is rejected by connecting with "trackit". In the finally block it restores "trackit". It also asserts the message "Failed to change database user password for user: trackit." and that connection.Password equals "trackit". Every one of these spots assumes the default credentials. On a differently configured server, the restore step would set the wrong password and break every later test that depends on the real one.

The configured values are available through Security.ConfigurationManager.OtherConfiguration, which is an OtherSecurityConfiguration indexed by "Server", "Database", "UserName" and "Password". I'll read those once, keep the password in a local variable, and build the ConnectionInformation from them. That means I no longer need the throwaway DBSession or the connection-string builder. Taking the password from the connection string is not an option, because Npgsql usually strips it, and that is probably why the literal was there in the first place. The System.Linq import looks unused, so I'll drop it.

I'll replace each literal with the configured one: the Assert.Throws reconnect attempt, the restore call to ChangeDatabasePassword, the expected message (built from connection.UserName), and the final password equality check. The test's intent stays the same. After a change, the old password has to fail. After the restore, the configured password has to be back. When a change fails, the error code has to be PasswordChangeError and the message has to name the actual user.